Painted grass is always drawn in full wherever the camera is. There is no distance culling the way trees have LOD, and that costs performance on large terrains. Grass should show only the blades within the terrain's grass LOD distance of the main camera, and nothing once the camera moves out of range.

Today GrassLODScript only rebuilds the preview mesh from all grass instances and updates its materials. GrassPreviewMesh already has a distance-filtered UpdateMesh overload, but it returns early when no instance is in range. That means the previous mesh stays visible after the camera leaves. I'll drive that overload from a coroutine started in Start. It waits 0.03 seconds between passes, matching the tree LOD cadence, and uses the main camera's position and targetScript.grassLodDistance. I'll also drop the isChange early return so that an out-of-range camera clears the mesh instead of leaving stale blades.

The test needs to pin down both directions. With grassLodDistance at 10, one grass object placed by AddGrassObject with (0, 5, 30) should yield 8 vertices after one step. After moving the camera to x = 100 and stepping again, the mesh should have no vertices. The empty case is the regression the early return caused.